The ship upgrade screen's ability tree is wrong in two ways. When an ability jumps several levels at one ship level, every entry shows the final level instead of each level in turn. And clearing the ship selection leaves stale tree state, so choosing the same ship again can show an out-of-date tree.

While building abilByLvl, for each ship level i I take the available ability level from template.Abilities.GetAvailableLevelForShipLevel and loop prevLvl upward until it reaches that value, adding one Pair per step. Each Pair, though, is given lvl, the target level. If an ability goes from 1 to 3 at one ship level, I get two entries both reading 3 instead of 2 and 3. Each step's own level is prevLvl + 1, taken before the increment, so that is the value to store. The count of entries and the loop bounds stay the same.

The second issue is the early return when shipId is ShipId.None. _iconsUsed is reset to 0, but _shipIdOfBuildedTree keeps the old ship. That field is probably used to skip rebuilding when the same ship is asked for again, so after clearing, reselecting that ship may wrongly reuse a tree that was torn down. Setting it to ShipId.None before returning fixes that. Tests should check the per-step levels when several levels unlock at once, and that the tree rebuilds on None followed by the same ship.